The shared ValidationResult enum has had its members renamed, so the reinforced-bridges state record no longer compiles: it still uses the old success value. It should build again and keep starting out, and falling back, in the passing state.

ReinforcedBridgesState sets ValidationResult to ValidationResult.Success in its parameterless constructor. Its copy constructor also uses Success as the fallback when other is null, alongside zeroed ActualPackCount and NeededPackCount. The enum's passing member is now Ok, matching the other domain classes such as DimensionValidationResult and EstimatedResults. So both references here have to point at Ok. I could instead keep an alias for the old name on the enum, but that leaves two names for one state and undoes the cleanup. A direct rename keeps the meaning intact: a fresh or null-sourced state still reads as passing.

One thing still needs a look. If the enum's numeric value for the passing state moved, any persisted or serialized ReinforcedBridgesState could be read back differently. Any other use in this project of Success, Fail, NotChecked or Info also needs the same treatment. A test should pin that a default instance and one copied from null both carry Ok, and that copying keeps the source's ValidationResult and counts unchanged.